The wrapper classes around the native handlers copy the handler pointer into a local variable before each native call. That local is named with a double leading underscore, such as `__pwMarkHandler`. It differs from the field `_pwMarkHandler` by only one underscore, and it reads like a reserved or generated name. This makes the mark, train-set, validation and user wrappers harder to read and review, and the field and the local are easy to confuse. The locals should get short, plain names used the same way in every wrapper. Nothing the wrappers do should change.

Every method in the mark wrapper follows the same pattern. It reads `_pwMarkHandler` once into a local `__pwMarkHandler` of type `WCVTHandlerMark*` and null-checks the local. If the local is not null, it passes it to one `NativeMethods` entry: `dks`, `dkt`, `dkv`, `dkw`, `dkx`, `dle`, `dli`, `dln`, `dmc` or `dmd`. Some methods then call `System.GC.KeepAlive(this)`. When the pointer is null, the method falls back: the setter drops its value, the counts return 0, and `dkv`'s wrapper returns false. `destruct` calls `MarkHandlerDestroy` and then `delete(…, 8uL)` on the local, and only then sets the field to null.

The local copy is worth keeping, because the null check and the native call must see the same pointer. Its name is the problem. `__pwMarkHandler` and `_pwMarkHandler` differ by one character. In `destruct` the code frees through the local and then clears the field, so a reader has to see clearly which name is which. A leading double underscore also suggests a reserved or tool-made identifier, which makes the code look less deliberate than it is.

I will rename the local to `handler` in every method. The name is short, matches the pointer type `WCVTHandlerMark`, and cannot be mistaken for the field. One option would be to drop the local and use the field directly. That would give up the single-read snapshot, so I reject it. Another option would be to rename the field as well. The field is probably referenced beyond these methods, and changing it widens the change for no gain in clarity once the local is distinct, so I leave `_pwMarkHandler` alone. I am also not changing where `GC.KeepAlive` is called. Some methods, such as the ones calling `dkw`, `dmc` and `dmd`, do not call it. That difference deserves a separate look, not a change mixed into a rename.

The main risk is shadowing or collision. I need to check that none of these methods already has a parameter or local named `handler`. The one setter takes `Value`, and `result` is unrelated. I also need to check that the base class `MarkObserverList` has no member named `handler`, because a local with that name would silently hide it. Many locals are declared inside `unsafe` blocks, but the name only has to be unique within each method, so that scoping is fine.

The same pattern appears in the sibling wrappers, and they should read the same way. The train-set wrapper's `__pwTrainSetHandler` and the validation wrapper's `__pwValidationHandler` also become `handler`. In the user wrapper, `__pwUser` becomes `user`, because that pointer is a `WCVTUser`, not a handler. I should search the rest of the project for any other double-underscore pointer locals so the convention is applied consistently.

This is a behaviour-preserving rename, so the build is the first check. Tests should still pin down the behaviour around it. Each of these tests runs on a wrapper with no native handler:
- `getMarkCount`, `getMarksHoveredCnt` and `getMarksSelectedCnt` each return 0.
- The setter takes no effect.
- The void operations do nothing.
- The wrapper around `dkv` returns false.

With a live handler, calling `destruct` twice must free the handler only once, because the field is cleared after the first call. These tests confirm that the null-handler fallbacks and the single free in `destruct` still behave as before.